Callers that only have a generic DIB block cannot easily get Caterpillar data out of it. Today they must already hold an old-style Caterpillar data DIB. A newer Caterpillar DIB that carries only a web URL should also work, and other DIB types should be rejected with a clear message.

Right now OldCaterpillarDataDib can only be built from a collection of Property values, or by whatever other constructors already exist. Code that receives a DibBlock has to type-check it and pull out the properties by hand. I want a constructor that takes any DibBlock and chains to the property-based constructor. A small static helper picks the properties by switching on the runtime type. An existing OldCaterpillarDataDib hands over its Properties unchanged. A CaterpillarDib becomes a single "WebLink" property whose value is the UTF-8 bytes of WebUrl. I assume that is the same encoding the old format uses for that link, but this still needs checking.

The edge cases are a null WebUrl, which becomes empty bytes, and a null or unrelated DIB. Both of those throw ArgumentException, and the message uses DescriptionTypeCode through the null-conditional operator. Tests should pin down the three cases: properties passed through, the URL mapped to WebLink, and the exception for other types.